Several test classes each keep their own private copy of the same small helpers. One checks whether a named scene object is currently shown. The others are tolerant comparers for pairs of floats, and their tolerances have drifted apart: one allows 0.1, another 0.05. The copies can diverge further and make tests harder to read. I want one shared definition of "is this object shown" and one shared "close enough" comparison for float pairs, used by every test class. There should be no behaviour change beyond settling on a single tolerance. A startup test also asserts the same thing twice and should assert it once.

Right now `WorldTests` and `DayTests` each declare a private static `Shown(string name)` that returns `GameObject.Find(name)` as a bool. That works through Unity's implicit object-to-bool conversion, so a missing object reads as false. `WorldTests` also has a nested `Near` comparer over `(float, float)` that treats pairs as equal when both components differ by less than 0.1f. `VitalsTests` has its own `FloatPairs` comparer with the same shape and a 0.05f bound. The bodies match apart from the constant, and that constant is the sign that the copies are already drifting.

The cause is that these helpers live inside individual test classes while the shared helper class `Play` only carries movement, day-advance and accessor helpers such as `Inventory` and `Stats`. Every test file already calls into `Play`, so putting `Shown` and the comparer there costs no new imports and no new class. A separate helper type would be one more name to learn for two tiny members, and a shared base class for tests would bring in inheritance the tests don't otherwise need. A public static method plus a public nested comparer type on `Play` is the smallest move.

Picking one tolerance is the only real decision. I'll keep 0.1f, because the world test compares health and a `TimeOfDay` of 7 after a fade and a scene load, and tightening that could make it flaky. The cost is that the vitals check on hunger and thirst falling by 1 over one second of `Game.Run` gets looser. I think that's acceptable because the check is about the rate of drain, not sub-0.05 precision. I'll write a short summary comment on the comparer that states the 0.1 bound so nobody has to read the body. `GetHashCode` returning 0 stays as it is. xUnit's `Assert.Equal` with a comparer calls `Equals`, and a constant hash is consistent with an approximate equality that has no good hash anyway.

As for edge cases of `Shown`, `GameObject.Find` probably only returns active objects, so "shown" really means "active in the hierarchy". Several assertions depend on that: the fireplace and UI toggles, `RiverBarrier` going away after the bridge, and the day-gated objects in `DayTests`. I'm not changing the semantics, only moving them, so every call site should behave the same. The call sites become `Play.Shown(...)` and `new Play.Near()`. The name `Near` inside `Play` reads well at the call site.

Other things have to change too. Every `Shown` call in `WorldTests` and `DayTests` gets the `Play.` prefix, both private `Shown` definitions go, the nested `Near` in `WorldTests` goes, and `FloatPairs` in `VitalsTests` goes in favour of `Play.Near`. While I'm in the test files, `StartTests.KysHidesItsObjectAtStart` asserts both `Assert.False(GameObject.Find("Kys"))` and `Assert.Null(GameObject.Find("Kys"))`. Those say the same thing, so I'll keep only the `Assert.Null` form, which gives the clearer failure message.

No new test is needed, since this is a refactor of test support. The existing suites are what matter. The berry bush, campfire, cabin fireplace, roof and bridge, sleep, day-progression and vitals tests should all still pass. If the vitals drain assertion fails under the looser bound, that would be surprising and worth investigating rather than re-tightening per class. After this, a grep should find no remaining private `Shown` or float-pair comparer in the test classes.